The room stage code casts theme serial IDs to int when it already holds values of the right type. These casts add noise and suggest a narrowing conversion that never happens. Clean them up without changing how theme slots are read or cleared.

When a background, floor or wall theme is removed, the code reads serial_id from theme slot 0, 1 or 2 into serialID through an explicit (int) cast, then writes -1 back to that slot. The slot mapping and the -1 reset stay exactly as they are. The casts are probably redundant, since serial_id appears to already match serialID's type. Dropping them makes that plain and lets the compiler complain if the types ever drift apart, instead of quietly truncating.

I'm doing the same cleanup in the notification code nearby. There I drop the outer (long) around the recovery stamp sum and the (int) around serialID & 65535 in the label format. The (int) casts on effectValue1 and effectValue2 stay. One thing still needs a look: if serialID there is wider than int, the masked value boxes differently. The decimal text should be the same. A test should pin down that removing each theme type returns the old serial ID and leaves -1 in the right slot.